Regression test selection picks the wrong tests when a class has overloaded methods or when the control-flow graph loops back to a branch. After a called method is spliced into the caller's graph, returns of a different overload with the same name are treated as the callee's own, so control can flow back to the wrong caller. Separately, vertices inside a loop that return to a branch are sometimes remembered as unable to reach any change, even though they can. Both should give correct reachability, so that tests covering changed code are not dropped.

When a call is spliced in, the code collects return vertices from calledGraph by comparing the name of calledGraph.Method with the name of each vertex's ContainingMethod. That check was meant to keep only the callee's own returns and skip returns of methods already spliced into calledGraph. A name does not pick out a method, though. If an overload of the same name has already been spliced, its returns are chosen too and wired back to this caller. I want to compare the methods themselves, calledGraph.Method against v.ContainingMethod. I still need to confirm that Equals on these method references tells overloads apart and does not just compare names. The diff side is moving to pair methods by name and parameters, so this keeps the CFG consistent with it.

The second problem is in isReachableToChangedRegion. For each changed vertex it resets the search and tries that vertex as the target. After a failed try it takes v out of dfs.Visited and adds the rest of the visited set to bothSidesUnreachableTemp. v is left out because its other out-edge is gone only for the moment. But if a visited vertex has an edge into v, as in a loop body that leads back to the branch, that vertex can reach a change through v once the edge is restored, so caching it is wrong. Removing just those predecessors would not be enough, since anything that reaches them reaches v as well. So when any in-edge of v comes from a visited vertex, I cache nothing from that try. This costs some caching on loops but keeps the result sound. The check uses LINQ Cast and Any on g.InEdges(v), so the file probably needs System.Linq imported. I also need to check how the edge source is typed.

Tests should cover two cases. First, a class with two overloads where one calls the other, checking that returns go only to the right caller. Second, a loop whose body goes back to a branch vertex whose other edge reaches a changed vertex. Its body vertices must not end up in the both-sides-unreachable set.